When I export a replay that was already saved, the export always carries the player profile, even when I choose to leave it out. That choice should hold for saved replays just as it does for unsaved ones. The export availability should also refresh once the replay is saved.

Today the export handler has two branches. An unsaved replay goes through Capture.ExportCaldavik, which gets PlayerId only when includePlayerProfile is set. A replay that has a _savedCaptureId goes through CaptureLogic.ExportCapture(filename, id), and that method always writes PlayerProfile.json into the archive. So for saved captures the user's choice is ignored. The fix I want is to pass includePlayerProfile into ExportCapture and skip the profile entry when it is false. Filtering the archive afterwards would be the other route, but it means reopening the file and is clumsier. I give the parameter a default of true on both the interface and the implementation, so other callers keep their current behaviour.

The block that reacts to the replay being saved raises IsSaved, CanShowSavingPopup and CanDelete, but not CanExport. CanExport probably depends on the saved state, so I raise it there too.

A test should export a saved capture with the flag false and check that PlayerProfile.json is absent and Readouts.json is still present. It should also check that exporting with the flag true still includes the profile.